The DB2 model code that opens a connection and sets up the query parameters does not build against the current set of referenced assemblies. It names a namespace that is no longer there, reads ServerVersion from a connection type that does not expose it, and reaches the Toad plugin through a short name that no longer resolves. The DB2 model, and the new scripter tests that use it, should compile again, with connect behaviour unchanged.

Three separate compile errors come out of this file. It imports DorleRia.Schema.Common.PlInterfaces.PlInterface, which probably no longer exists. Everything it needs seems to come from the PlInterfaces parent namespace, which is already imported, so I drop that using. Next, Connection.Connection is probably typed as an interface that has no ServerVersion property. The line right below it already casts the same object to DB2Connection to read ServerType. For ServerVersion I cast to System.Data.Common.DbConnection, which is enough to reach the property and does not tie that line to the DB2 provider. Last, Toad.Plugin.Plugin.CurrentConnection does not resolve from inside DorleRia.Schema.DB2.DBModel, so I write the full Quest.Toad.Plugin.Plugin path.

None of this changes what runs. The IsLuw short-circuit still skips ZOSSysAccelTabExists on LUW, and the version still comes from the live connection. The real check is that the project builds and that the scripter tests build and pass. Those tests work on a fake LUW connection with no server, so this connect path is probably never run by them. Its behaviour still needs a look against a real server.